When several dragged items (probably from a virtual file drop such as mail attachments) share the same file name, they all resolve to one path in the temporary folder. Each one overwrites the previous file, so only the last survives. Every dropped item should end up as its own file.

Each descriptor's filename is joined to tempOpenFolder and passed through FolderUtility.GetSafePath. The result is appended to the paths list and then written to disk, and an existing file with that path gets overwritten. Two descriptors with the same name therefore give the same fullPath. The second write clobbers the first, and paths holds the same entry twice, so whatever consumes the list probably opens one file twice.

I plan to keep the sanitized path as basePath. While paths already holds a path equal to fullPath, ignoring case because Windows paths are case-insensitive, I build "name (n).ext" in the same directory, counting up from 1. I check against paths and not the disk on purpose: files left over from earlier drops should still be overwritten, as they are now, and only clashes within this drop get renamed. The suffix goes on after GetSafePath, so it is worth checking that the suffixed name is still acceptable to that routine. A test should drop three items named "a.txt" and "A.TXT" and expect "a.txt", "A (1).TXT" and so on as distinct paths, each with its own content.